Only the first candidate process in the eToken check is really examined. Every later candidate that needs assemblies loaded into a separate domain fails and is only logged. Each candidate should get a working isolated domain, and that domain should be released afterwards, so that every candidate is actually examined.

Right now a single `AppDomain` named "EToken checking" is created before the `foreach` over `processes`. Each iteration's `finally` calls `AppDomain.Unload(domain)`. The first candidate's finally therefore destroys the domain. Any later candidate that reaches the `domain.Load(File.ReadAllBytes(...))` branch then works against an unloaded domain, and the failure only gets logged. The finally also unloads the domain on every iteration, including ones that never used it and ones where it is already gone, which is probably another source of exceptions.

I could create the domain once and unload it after the loop. But that keeps every loaded assembly alive until the end and defeats the point of a separate domain per candidate. Instead I make `domain` start as null and create it only inside the branch that loads the assembly. The finally then unloads it only when it is non-null and resets it to null, so the next iteration starts clean. Candidates that take the other branch never create a domain. The `continue` taken when `loadedAssembly` is null still passes through the finally, so that domain is unloaded too. A test should run the check with several candidates that need the load path and confirm each is examined without an unloaded-domain exception being logged.